When search criteria are matched against a document with a User or MultiLookup field, the document's own comma-separated ID list is split and parsed again for every wanted ID of every criteria value. With long ID lists and many wanted values this repeats work needlessly. Matching should give the same results while parsing the document's IDs only once per criterion, and the code should be easier to read.

In Matches, the list branch nests the loops so that, for every wanted value row and every ID in it, the innermost lambda calls IDs((string)value) and then long.Parse on each element. The document's list is the same every time, so that split and parse work grows with the number of wanted IDs for no reason. The operator expression, criteria.IsOperatorNull() ? "=" : criteria.Operator, also appears twice and is computed inside the lambdas. I'll work out the operator once at the top as op. In the list branch I'll turn the document's IDs into a long array one time with Array.ConvertAll over IDs((string)value) and long.Parse, and then let the nested Any compare each element of that array with each wanted id through op.

One behaviour does change. The parse now happens before any wanted value is looked at, so a malformed own ID throws even when there are no value rows. Before, it could be skipped. Empty lists should act as they do now, assuming IDs drops empty entries; I still need to check that. A test should match a MultiLookup field against several wanted values with both "=" and a non-equal operator, cover a null Operator defaulting to "=", and check that the results match the old behaviour.